The cast window builds its whole interface in code, but the window never responds to its own life cycle. Loading, unloading, activation, state changes and closing all go unhandled. Keys are not passed on to the phone, double-clicking the title bar does nothing, and the window cannot be dragged. The content area also ignores the mouse entering and leaving it. All of this should work again, as users expect.

The constructor creates GridMain, ContentGrid, PhoneInput and the rest, then sets Content. On ContentGrid it hooks only MouseRightButtonDown, MouseWheel and MouseMove. The handlers PortraitWindow_Loaded, _Unloaded, _Activated, _Deactivated, _StateChanged, _Closing, _Closed, WinScreen_KeyDown/KeyUp, WinScreen_MouseDoubleClick, Window_MouseMove, ContentGrid_MouseEnter and ContentGrid_MouseLeave are in the class but nothing subscribes them, so they never run. I'll add the two ContentGrid subscriptions next to the existing ones. I'll subscribe the window-level events once, at the end of the constructor after Content is assigned, because Loaded and the rest fire only after construction. Doing it anywhere else risks double subscription. The sibling window built the same way needs the same wiring.

The ReconndispatcherT field here is probably declared again in another part of the class, so I'll drop this copy and check that the remaining declaration still serves StopReconndispatcherT. A test should confirm several things: loading runs the window's setup, and closing runs its cleanup. Keys reach the phone. Double-clicking the title bar toggles the window state, and dragging moves the window. Entering and leaving the content area fires its handlers.